The markup grid control no longer compiles: its `ColumnStyle` reference is ambiguous because both the WinForms and the Infragistics grid namespaces define a type of that name. The build needs to succeed again. The Attachment column must keep its current drop-down list behaviour.

In `SetEditorControls`, the Attachment column of `mMarkUpGrid` gets `Style = ColumnStyle.DropDownList`, then `ActivateOnly` activation and `mFileAttributeTextBox` as its editor. This file probably imports both `System.Windows.Forms` and `Infragistics.Win.UltraWinGrid`. Both define `ColumnStyle`, so the compiler cannot tell which one is meant. The new find/replace form writes `System.Windows.Forms.ColumnStyle` out in full for its table layout, which confirms the two names collide. Other controls settle it with a using alias that points at the Infragistics type.

Here I qualify the name at the single assignment as `Infragistics.Win.UltraWinGrid.ColumnStyle.DropDownList`. That keeps the fix local and leaves the file's imports alone. An alias would work equally well. It becomes the better choice if this file uses `ColumnStyle` in more places, so I still need to search the file for other unqualified uses. The check is a clean build, plus confirming that the Attachment column still opens as a drop-down list with activate-only cells.